The WinForms main window has no toolbar. Its toolbar property returns nothing, so users of the classic shell cannot open windows from the main form the way the WPF shell's ribbon lets them. The main form should get a top toolbar built from the same toolbar entries the ribbon uses, so the two shells stay in step. Each entry gets a tool, entries with sub-items become drop-downs, and separators start new groups. Clicking a tool opens its window, "Connection" shows the login window, and "Windows" lists the open windows so one can be brought to the front.

Today the base main class only exposes a virtual `ToolbarsManager` that returns null, and nothing populates a toolbar. The WPF shell already draws its ribbon from `IComponentsForToolbarService`. Its `Components` list carries a key, name, tooltip, an `AddToToolBar` flag and optional `Items`, with a null key marking a separator. Rebuilding that list by hand for WinForms would drift from the ribbon, so I'll walk the same service and turn it into Infragistics tools.

I'll put the building in the base class as a protected helper that takes the manager and the service. Concrete main forms like the DraleNex `MainForm` then own and dock their `UltraToolbarsManager` and just call the helper, and a test subclass can drive it without a native window. The helper creates a "Main" toolbar docked top and loops over the entries. A null key sets a flag so the next visible tool is `IsFirstInGroup`. I only clear that flag once a tool is actually placed, so a separator followed by hidden entries still starts the group on the next shown one. Entries with `AddToToolBar` false are skipped. An entry with a non-empty `Items` becomes a `PopupMenuTool`, and its children are registered on the manager as `ButtonTool`s and added to the popup. Every other entry becomes a plain `ButtonTool`. Caption and tooltip come from the entry's name and tooltip through one small helper.

For clicks I hook `ToolClick` to one handler. "Connection" shows the `ConnectionWindowHost` service view, and "Windows" opens a `WindowSelectionForm` filled from `GetWindows()` with each window's name. Anything else goes to `OpenNewWindow`, after passing the key through `WpfShellRibbonKeys.Resolve`, because some toolbar keys are probably legacy names that differ from the registered component keys. I need to confirm that Resolve returns unknown keys unchanged. Popup children raise `ToolClick` with their own key, so they route the same way.

The other main form has to create the manager, add a dock area inside Begin/EndInit, and override `ToolbarsManager`. Tests should pin down a few things. The "Main" toolbar's tool keys should equal the registrations with a non-null key and `AddToToolBar` set, in order. "Portfolio" should be a popup holding its six items in order. Clicking a tool should open the matching component through the resolved key.